The numeric getters on the protagonist model table (HP, Speed, ViolentTime, CritRate, Attack, AttackSpeed, and the three per-hit extra-damage values) parse their cells using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" from the data files get misread or throw, so stats come out wrong or the game fails. The data files always write decimals with a dot. These numbers should read the same on every device regardless of locale, consistent with the other data tables.

In ModelData, each float getter calls GetProperty with a column name and Id, then passes the string straight to float.Parse with no format provider. That overload uses the thread's current culture. In locales such as German or French the decimal separator is a comma, so a dot-formatted cell probably gets its separator treated as a group separator or rejected, giving either a wildly wrong stat or a FormatException. HP, Speed, CritRate, and the Attack1/2/3AddDamage values are exactly the kind of fractional numbers where this shows.

The fix is to parse with CultureInfo.InvariantCulture in every float getter, which pins the dot as the decimal separator no matter what the device is set to. I could instead set the thread's CurrentCulture to invariant at startup. That would be a single change, but it would also change how UI text, dates and number formatting behave across the whole game, and it depends on running before any getter parses a cell. Passing the provider at each call is explicit and local. The same pattern applies across the other data readers: ZombieItemData, SkillData, ObstacleData, PropData, PlayerSkillData, ZombieGroupData, ExchangeActivityData, the Vector3 parsing in GuideDescData, and the road length in ZombieSection. Comments there that say parsing follows the current culture need rewording, so all of those change together. Any other float.Parse or double.Parse call on table data still needs a look. Int parsing in these classes is less exposed, since plain integers have no decimal separator.

Empty or non-numeric cells still throw FormatException after the fix; the change only addresses locale. A test should set the current culture to a comma-decimal one such as de-DE, load a row whose cells hold values like "1.5", and check that each ModelData getter returns 1.5. Running the same check under en-US should give the same result.